Starting Kelvin mode from the main menu after a finished two-player match does not reliably give a clean solo run. Player one should always play alone on the Fire map and reach game over after losing its lives, whoever won the previous match.

Right now the KelvinMode case sets G.FirstTime, forces G.cMapSelect to Fire, puts only thePlayers[0] into loading and changes to the Game screen. It skips hero select, and so it also skips whatever hero select normally does to the per-player select states. After a two-player match, P1SelectState through P4SelectState probably still hold the values from that match. The old test set them to eSelectScreenState.Type itself before choosing the menu entry. So I'll reset all four to Type in the KelvinMode case, which is the same clearing hero select does. That is simpler than routing Kelvin mode through hero select.

A related piece of leftover state is lives. PlayerIdleState clears mScore but not mLife, so an idle player can carry lives into the next match. I'll have it zero mLife as well.

The test needs to run a two-player match with each player losing in turn, then Kelvin mode each time. It should assert Game on Fire with only player one's arcanian present. It should also check that losing both of player one's lives ends in GameOver.